The DAL round-trip test (write, read back, update, restore, delete) covers accounts, plans, keywords, ideas and the other kinds, but not groups. Groups should be checked the same way, since the group data layer backs the add, delete and restore paths that the BLL tests now exercise. Groups differ in two ways. They are written with an insert rather than a replace. And the restore SQL they provide is not something that can be run directly, because the BLL restores a group through its update. The test should cover groups without failing on that restore step.

The theory `RowIsWrittenReadBackUpdatedRestoredAndDeleted` takes rows of `Kinds`: the D* type, its write command name, the key column, a column to change, and a bool saying whether the restore undoes a local delete. After the update check, it looks up `GetRestoreCommand(DbConnection, List<SqlWhere>)` by reflection. Whenever that method exists, the test builds and executes the restore. If the bool is true, it expects the two rows' `LocalStatus` to read Modified and Deleted. `DGroup` probably exposes that method, but its given restore SQL does not run, so adding it as a plain true/false row would break at `restore.ExecuteNonQuery()`.

I could split groups into their own test, or add a separate skip list. Widening the flag to `bool?` is smaller and keeps every kind in one table. The flag then has three meanings: true means the restore undoes the delete, false means it runs but does not undo it, and null means the restore is not exercised at this layer. The guard before fetching the restore command checks that the flag is not null. Inside the block, the check becomes `aRestores == true`, since a nullable no longer works as a plain condition. The existing rows keep their true values, and the false branch stays as it is. The doc comment should spell out the null case and point to the BLL, where the restore actually happens.

The group row uses "Insert" as its write command, "UUID" as its key, and "Name" as the changed column. What the test should pin down for groups is the write, read-back, update and delete path. Restoring a group is left to the BLL tests, which delete and restore a plan and its group and then check the group's `LocalStatus` and `group_state`.